In the 3D pie view, a pan or rotate drag stops after the first mouse-move step: the pending button action and the in-progress flag get reset on every move. Dragging should keep panning or rotating until the user releases the button, and only then stop.

Right now the override of PanZoomMouseMove calls the base step and then, through ChartBackground.m_viewPie3D, sets m_lastMouseButtonAction to UserInteractiveDeviceButtonAction3D.None and m_bPanZoomInProgress to false. So the view forgets the drag after a single step. It also goes through a back-reference to reach state that probably belongs to this same view, which is unclear. The reset is tied to the wrong event: it should happen when the button goes up, not on every move.

So I move that clearing into the button-up handler. It goes after the early `return false` guard and before the state is cached and the handlers run. That way the pending action and the flag are cleared once, when the button is released. The override keeps only the base call. I also need to check the early-return path, because if it can be reached while a drag is in progress, the flag would stay set. A test should show that several mouse moves with the button held keep rotating or panning, and that after release the action is None and no pan or zoom is in progress.